The navigation code that loads project thumbnails and pose icons keeps its file arrays in a variable named `listOfBmpFiles`, even though every lookup filters on "*.png". The name suggests the exports are bitmaps, so anyone reading or changing this code is misled about what format is actually loaded. The variable names should match the PNG files they hold, in both places in this file and in the sibling navigation script that does the same thing. No behaviour should change.

Right now the method that sets the avatar icon builds a DirectoryInfo for the project's "Exports" folder, calls GetFiles("*.png"), and puts the result in listOfBmpFiles. If the array is non-empty it reads the first entry's bytes into a Texture2D. The pose loop does the same thing for each pose's "Exports" subdirectory and passes the first path to LoadImageAndPath. The name is the only wrong part. The filter, the length check and the use of index 0 are all correct, so a rename to listOfPngFiles is the whole fix. I'm not changing the glob or how the file is chosen. Either of those would alter behaviour, which this task doesn't ask for.

Both uses are local to their own scope, so renaming one can't collide with the other, and nothing outside these methods refers to them. The comic navigation script has the same pattern under the same misleading name, so I'll rename it there too to keep the files consistent. Other variables, like projectPngPath, already say PNG. Since this is a pure rename there's no new behaviour to test. A compile plus a quick check that avatar and pose thumbnails still appear from their Exports folders is enough. Searching the project for any remaining "Bmp" names near PNG loading would probably catch stragglers.